The quick-change buttons for equipment sets and avatar sets do not follow the saved sets. The equipment button builds a weapon swap from skill data instead of equipping a saved set. The avatar button swaps and then forces a character refresh. Each press should equip the next saved set, counting from 1 up to the set maximum and wrapping around, as the equip-set screen does. Each player should keep their own position. A failed request should not advance it. Portal travel should also send the map-change command in both of its branches.

Today StartChangeEquipSetInternal finds a SkillElement with skillData.find(21, act().SkillLv, skill_type) and passes it to SideSetWeapon(element, false) as a CoroutineTask. The avatar path calls SideSetWeapon() with no arguments and then enters a while loop. The comment in that loop says it always breaks on its first pass, so the fixed-avatar and lobby checks have no effect, and CharaRenewal always runs. Neither path picks a saved set, so the buttons cannot walk through sets 1..N as the equip-set screen does.

I am replacing both paths with one coroutine, SideSetWeapon(bool isEquip). It reads the last set number from PlayerPrefs, under a key for equip or avatar with fieldPlayer.playerNo appended. It computes stored % max + 1, taking max from EQUIP_SET_DEFAULT_SET_NO_MAX and using 3 if that constant is missing. It then calls CommonApi.EquipSetEquipStart with that number and flags saying equipment only or avatar only. It writes the number back only when the response exists and its result is GAMEAPIRESULT_OK. I prefer this to adapting the skill-data lookup because the server's equip-set call is the same operation the screen uses, so the quick button and the screen cannot drift apart. inputSkillInst becomes unused in the equip path. The dead loop and the explicit CharaRenewal go away. I still need to check that the equip response path refreshes the character, or that nothing else relied on that call.

Edge cases. With no stored value the default is 1, so the first press equips set 2. That matches "the one after the set last equipped" if set 1 is assumed current. A stored value above a lowered maximum still wraps into range because of the modulo. A null response or a non-OK result leaves the stored number unchanged, so the next press retries the same set. waitAvaterSet is set before the request and cleared afterwards on every path, including failure. I should check that callers of StartChangeEquipSet and StartChangeAvatarSet actually test that flag before starting another change.

In the portal code, both the fieldEntranceElement branch and the fallback branch now send GameCommandApi.COMMAND_CHANGE_MAP instead of REQGAMESTART and REQBEFORE_GAMESTART. The two branches still pass different argument arrays: field number plus position in one, and only toFieldNo in the other. I need to confirm that the handler for that command accepts both shapes.

A test should pin these down:
- With a maximum of 3, successive successful presses go 2, 3, 1.
- A failed response keeps the stored number.
- Different playerNo values keep separate counters.
- Equip and avatar counters are independent.
- waitAvaterSet is false after both success and failure.